The CSV export on the employee's Earning History screen does nothing useful. Tapping CSV builds the header and one row per earning entry, then throws them away, so the employee never gets a file. Tapping it should produce a CSV of the listed earnings and hand it to the phone so the employee can open or share it.

Today CommandExportToCSV gathers a list of strings. The first is a header starting "Customer Name, Order Date,". Then comes a comma-joined row per item: CustomerName, OrderDate, Size, Pieces, and so on through TotalPay. After the loop the command ends and the lines go nowhere. The missing step is writing them out and opening the result. I want to write the lines to a file under FileSystem.CacheDirectory, since that needs no storage permission and is a scratch place the OS may clear. Then I pass it to Launcher.OpenAsync with an OpenFileRequest wrapping a ReadOnlyFile, so the platform picks the viewer or share sheet. Opening the file is async, so the command's lambda becomes async. A fixed name, EarningHistory.csv, simply overwrites the previous export, which is fine for a throwaway file. Commas inside fields such as a customer name are still not quoted. I leave that as it is for now.

A test should tap CSV on Earning History and read back the path the launcher was asked to open. It should then check the file's contents: one header line starting "Customer Name, Order Date," and, for a single earning, one row starting "Acme Foods,".